The configuration dialog code no longer matches the shared enumerations it depends on. It still names members such as ChipType.UNKNOWN, OfflineStatus.STATUS_Main12, STATUS_HID_UDRIVER and STATUS_Turbo, AddrType.UNKNOWN, MFR_CANNED_OVERWRITE and RO, and BusProtocol.BLOCK_HEX8, BLOCK_HEX16 and BLOCK_HEX32. None of these exist under those names any more, so the dialogs project fails to build. Every reference should use the current enum member names. The chip lookup, offline status handling, register filtering and block protocol selection should keep working the way they do now.

This file has four places that depend on the shared enums. The chip-type default is set before ChipLibrary.find runs. A switch on the OfflineStatus returned for each chip has a few tolerated cases that just break, and any other status aborts the whole configuration with 20. The register filter calls chipSpec.addressType and isConfigAddress. It skips one address type on real hardware and processes every row when hDongle.Simulated is set. The last place is the config-register walk, which skips read-only entries and picks a block BusProtocol from addr.Length: 0x08, 0x10 or 0x20. All of them use member names that the enums no longer define, so the file does not compile.

I will rename the references in place and not change any logic. ChipType.UNKNOWN becomes eTypeUnknown. AddrType.UNKNOWN becomes InvalidType, which matches what the multi-config dialog compares against. The skipped type becomes AddrType.NVM, the same value the multi-config loader now skips on. RO becomes ReadOnly. The three block protocols become ReadWriteBlock1, ReadWriteBlock2 and ReadWriteBlock4, in the same order another dialog already uses for the 8/16/32 length switch. For the offline statuses I keep STATUS_Main24 as it is. The other three tolerated cases become OfflineSimulated, OfflineFault and OfflineWarning. I could collapse the empty cases, or guard on the numeric values, but a straight rename keeps the diff reviewable and the control flow identical.

The risky part is whether each new name means the same thing as the old one. The offline-status mapping especially needs checking against the enum definition. If a value lands on the wrong case, chips that should abort with 20 would instead carry on, or the other way round. The same goes for NVM standing in for MFR_CANNED_OVERWRITE. I am deliberately not touching the precedence in the Simulated || (...) && ... condition. Other dialogs, the multi-config loader, the turbo read path and the UOPUS checker need the same kind of renames. The TurboRead call also moves to a ref parameter. Any remaining old names anywhere else in the solution still need a search.

For tests, a build is the first gate. Beyond that, I want a check that a chip with unknown type still gets eTypeUnknown. Each tolerated offline status should continue, while an unlisted one returns 20. NVM addresses should be skipped unless simulated. Read-only config entries should be excluded, and lengths 0x08, 0x10 and 0x20 should map to the three block protocols in order.